Services in the WisdomStore and StoreActivity modules each reach the database their own way. Some create a fresh `RepositoryFactoryHolder` and take its `.Db`, and others go through `StoreActivityDb.Repository()`. The connection choice is therefore copied into every method, so changing how these modules reach their database means editing each call site. All data access in these modules should go through one shared entry point, with query behaviour unchanged.

In this service, `GetStyleParam`, `GetStyleParamByStyleMainId` and `GetSpecialParam` each build their own repository with `new RepositoryFactoryHolder().Db`, then call `FindEntity` or `FindList` on it. Nothing here is wrong as logic. The need is consistency. The same pattern repeats across the sibling services: the limit-products, custom-special, consumer and special-product services, and the StoreActivity services that use `StoreActivityDb.Repository()` instead. I want one accessor, `WisdomStoreRepository.Open()`, returning the same repository type. Then the connection choice lives in one place. I could keep `RepositoryFactoryHolder` and just share a static instance. That would tie every caller to a long-lived object, which is risky for the transactional paths that call `BeginTrans` and expect their own repository. So `Open()` should return a new repository on each call, as each call site gets now.

In this file the swap is mechanical. The null and empty handling of `specialMainId` stays. So does the fallback from `CustomSpecialMainEntity` to `SpecialMainEntity` for `StyleMainId`, and the `SortCode` ordering. Elsewhere, `BeginTrans` callers switch to the new accessor in the same way. In the StoreActivity services, the hand-written optional-field filters probably also fold into a shared query-filter builder, and `VerifyClerkConfig` keeps its `EnabledMark` rule. Tests should check that style params resolve through both the custom and the regular special main, that an empty id yields an empty list, and that transactional saves still commit or roll back as one unit.